The remote support button launches whatever program the "RemoteSupportProgram" setting names, and only falls back to Quick Assist when that setting is empty. A wrong or stale value makes the button open the wrong tool or fail. The button should always open Windows' Quick Assist, whatever the settings say.

Right now `RemoteSupport.Start` resolves `ISettings` through `IoC` and reads `GetString("RemoteSupportProgram")`. If the value is null or empty it starts "quickassist.exe"; otherwise it starts the named value. Either way it uses `UseShellExecute = true`. So a non-empty configured value always wins. I could validate the value instead, but the point is to stop this lookup from choosing the program at all. The simplest fix is to start "quickassist.exe" directly and drop the settings lookup. That also removes the `System`, `AppLogic` and `AppLogic.Settings` usings, and I'll update the summary comment to match.

Elsewhere, the "RemoteSupportProgram" key probably still has a definition, default or settings UI that should go, so nobody thinks it still works. I still need to check that. One edge case: on a machine without Quick Assist, `Process.Start` throws, just as it already did when the setting was empty. How callers handle that still needs a look. A test should confirm that `Start` no longer reads settings and always launches "quickassist.exe" with shell execute.